The one-tap mini-game tests cover only games started by type, where the service looks the game up among its games of that type by skin. The progress map starts a game differently: it publishes a start-by-guid event for the game the server attached to its step. Nothing checks that path. We need a test showing that a wheel started by guid downloads, shows and spins at once, reports its end with the same guid and skin, and never queries the type's game list. The map's games should not regress unnoticed.

Today the test class starts each game by publishing a type-based start on "BRITEVEX.MiniGameService". The service then lists the games of that type from the server, picks the one with the right skin, downloads it, and plays it. The summary comment describes only that flow plus the free-spins picker, the single wheel and the time-cash picker. The map's path is a "StartMinigameByGuid" event carrying a MiniGameEventData with guid, skin id and type. No test exercises it, so a change that made the guid path fall back to a look-up, or lose the skin on the way to the ended event, would go unnoticed.

I'll add one fact beside the existing ones. It queues two server replies at "client/game/{Type}/mg-7". The first is the game download, with gameId, an empty info and seven wedges. The second is the spin answer, wedge 2 with a day-of-week reward. The test adds a "holder_wheelGame" container to the root so the wheel has somewhere to render, subscribes to "OneClickMiniGameEnded", and publishes the guid start with skin 493. It waits until "funPoint_6" reads "70", which shows the download was rendered. Then it keeps tapping "item_0" until the server has seen two requests to the game's url. Tapping only once risks the tap landing before the widget accepts input, which is why the retry loop repeats the tap. Finally it waits for the ended event.

The wedge JSON is long. I'll build it with a small static helper rather than paste it inline, so other wheel tests can reuse it. Each wedge i pays 10(i+1) of the given SKU, one unit of SKU 157 and a day-of-week move of i. I'm inferring that "funPoint_6" shows the seventh wedge's SKU value, which is 70 when the SKU is 157. The helper uses Enumerable, so the file probably needs System.Linq imported if it isn't already. I'll escape the braces carefully in the interpolated strings.

The assertions are what matter. First, the ended event carries ("mg-7", 493), so guid and skin survive the whole round trip. Second, there are no requests to the bare "client/game/{Type}" list endpoint, which pins "without the look-up". One thing still needs a look: RequestsTo must match that path exactly and not as a prefix of the game url. If it matched by prefix, the empty-check would fail on the two game requests. I believe the existing type-started tests rely on exact matching, but I'll confirm.

I'll also update the class summary so it mentions the guid start as the maps use it. The ended-event wait gets a generous timeout, since the win dialogue and its close may take time. The earlier waits keep the 10-second limit the other tests use.